The report-building method in the genericfunctions namespace uses names that don't match its sibling report functions. This makes the code hard to read and compare side by side. The flag that records whether the initial lookup query came back empty has a cryptic name, and a different name again in the sibling function. The row count returned by the fill is stored and never used. The stack-trace variable in the error handler doesn't follow the usual lc prefix convention. I want consistent, readable names with no change at all to the generated SQL, the results or the error messages.

Right now the method runs the query built from string 23047 through loLdcommon.moDataadapter. It fills loDatatable and stores the return value of Fill in lnOut1, which nothing ever reads. It then sets lbNSZRecord to whether loDatatable has zero rows. That boolean is used in four places where the query is assembled, always as (lbNSZRecord == false ? 1 : 0). That puts a 1 into the SQL when rows were found and a 0 when the lookup was empty. In the catch block, the trimmed stack trace is held in locrStackTrace. It is filled only when "Form1.vb" matches at an index above zero, and then added to gcErrormessage.

Nothing here is broken in behaviour. The problem is readability and consistency. lbNSZRecord gives no hint of what it means. The sibling function computes the same kind of flag from loClient under yet another name, mlClientBlank, and also stores an unused Fill count in mnCount. I'm bringing both functions to the same name, llTempstoreEmpty. That way someone comparing the two query builders sees at once that the same condition drives the same placeholder. locrStackTrace breaks the lc prefix used for the other strings in the method, such as lcQuery and lcSubbranchcode, so it becomes lcStacktrace.

I considered going further: flipping the flag to a "has records" sense, or turning (x == false ? 1 : 0) into something shorter. I'm not doing that. Flipping the meaning would mean touching the logic at every use site, and it would be easy to slip up. Every call site would have to be rechecked against the SQL fragments around it, and those fragments come from StringTable entries I don't want to reason about. A pure rename keeps the expressions as they are, so each site still yields 1 when the lookup returned rows and 0 when it returned none. The sibling function writes the same condition as (flag ? 0 : 1). I'm leaving that form alone too, so the work stays limited to names.

Dropping lnOut1 is safe because only the assignment goes away. Fill is still called, and it still fills loDatatable before the row count is checked. The flag is still computed straight after. The four use sites sit in two pairs, one pair per branch of query building, near the StringTable 45656/45699 and 46975 fragments. Every one of them has to be renamed, but the compiler will flag any I miss, since the old name will no longer exist. In the catch block I rename the declaration, the assignment inside the nested if and the use in the message concatenation together. The "Error - " and "Error at - " format, the +6 substring offset and the WriteToErrorLog call stay untouched.

The other file gets the matching treatment: mnCount removed, mlClientBlank renamed to llTempstoreEmpty, and its uses in the query text updated. Since the two are meant to read alike, I'll change both together. It's probably worth a quick look at whether other functions in the namespace compute a similar empty-lookup flag under a third name. Aligning those would finish the job, but that can be a separate pass.

A test should pin down that the generated SQL is byte-for-byte the same as before. It should cover the case where the initial lookup returns no rows, where the placeholder gets 0, and the case where it returns at least one row, where it gets 1. Both query-building branches should be covered. A second check should force an exception and confirm that gcErrormessage and the logged query text are unchanged, both when the stack trace contains "Form1.vb" and when it doesn't.